In GetImage, the local variable that holds the resolved image file path is named temp. That name says nothing about what the variable holds, and it is used in both branches: the one that builds the path from the registry-backed form folder and the one that falls back to the Forms folder or _FullImagePath. Give it a descriptive name so the path-resolution logic is easier to follow. Behaviour must not change.

GetImage declares a string temp and assigns it in two places. In one branch, temp is Path.Combine(filePath, ImageFile). In the other it is either Path.Combine("Forms", ImageFile), when _FullImagePath equals _ImageFile, or _FullImagePath itself. Each branch then checks File.Exists(temp), loads the image with Image.FromFile(temp) and selects the requested page frame. The variable always holds the candidate image file path, but "temp" hides that. A reader has to trace every assignment to learn what File.Exists and Image.FromFile are looking at.

I'll rename it to imagePath and change every use in one pass: the declaration, both branches' assignments, the existence checks and the FromFile calls. Splitting it into two variables, one per branch, would add noise for no gain, because the flow is the same in both. Nothing else in the method needs renaming, and because the variable is local, no other code depends on its name. No new test is needed. Any existing tests of GetImage should pass unchanged, and it's worth a quick check that both the registry path branch and the Forms fallback still load frames.